In the data access class, GetGenerations and GetFacilitiesFarm each create an empty DataTable and then discard it when they assign the query result. This adds clutter and a wasted allocation. Both methods should return the query result directly, with the same columns and the same behaviour as today.

Right now GetGenerations and GetFacilitiesFarm each allocate a new DataTable into dtData. They then overwrite it with the result of base.GetDataTable(sqlQuery) and return that. The first allocation is never used, so it is dead code and an object built only to be thrown away. The simplest cleanup is to return base.GetDataTable(sqlQuery) directly and drop the local variable. I keep the sqlQuery string as a named local because it stays readable and matches how the rest of the class probably builds its queries. Inlining it as well would hurt readability for no gain.

Behaviour should not change. Callers get exactly what GetDataTable returns, because the empty table was always overwritten and could never reach them. If GetDataTable can return null or throw, that was already the case before. A test only needs to confirm that both methods still return the expected columns (GenerationId, Sequence, GenerationTypeId, and FacilityId, Code, Name).